The support-mail case in the settings menu builds its mailto link from locals named a, b and c, and Gacha collects costume ids into a list called temp and then copies the pick into a throwaway variable before returning it. The names say nothing about what they hold, which makes these short routines harder to read and review. Give them names that state their purpose, without changing what either routine does.

In the customer-center case of the switch, the address, the escaped subject "문의사항" and the escaped body are held in a, b and c. The body carries the device unique id, model and OS for support, and the link is then opened with Application.OpenURL. I want these to read as mailto, subject and body, so the URL concatenation explains itself. The names are assigned rather than declared here, so mailto, subject and body have to be declared somewhere the switch can reach them, probably at method or class level. That declaration needs a look, and so does any other use of those names in the same scope that could clash. The escaping through EscapeURL and the order of the query parts stay exactly the same.

In Gacha, the loop over the 150 costume entries adds the Id of each entry whose Type is greater than 1 to a list named temp. The code then picks a random element into selectIdx and returns it. Despite its name, selectIdx holds a costume id, not an index, so it misleads. I'll rename the list to ids and return the random pick directly, since the extra variable adds nothing. A test should check that the mail link still comes out character for character the same. It should also check that, for a non-empty set of qualifying costumes, Gacha only returns ids whose Type is above 1. What Gacha does when no costume qualifies is worth a separate look.